The headless stage scene does not play a full battle the way the game does. The boss typo and ending credit are visible from the first frame. The item, coin and power-up templates get placed in the main view as if they were scene objects. Every background scroll field shares one object. Serializable data fields of game classes, such as the background themes, stay null. The equipment upgrade cells are missing. The helper, fairy, drop point and spawn point also stand in the wrong places. I want stage battles, drops, boss stages, fairy catches and theme changes to run end to end so stage behaviour can be tested.

Today the scene builder places every game component in MainView unless it is listed in NotInMainView. It gives label-like components one instance per field only for ShadowText. Hidden placeholders and fixed world points come from small tables. Prefab templates are built from a list of component names plus an optional "tag:" part. Fields whose type the builder wires get a value. Any other reference-typed field is left null.

That is not enough for a stage run. ItemThrow, CoinEffect and PowerUpControl are only ever cloned from the pools' prefabs. If they also sit in MainView, stray copies exist that no pool owns, and a count of active thrown items would be off. So they join NotInMainView. The background scroll controller probably holds several scroll fields, land and others. If BackgroundScroll is shared, assigning a theme's wall images to one field overwrites the others. A theme change also could not be told apart. So BackgroundScroll goes into PerField, like ShadowText. StageControl.BossTypoEffect and StageControl.EndingCredit must start hidden, because a boss stage is expected to switch the typo on and a later stage to switch it off. EquipPanelControl needs its EquipUpgradeCell children, two of them, with upgradeType set to equip and deal so each cell knows its role.

The null fields are the deeper problem. Unity's serializer always fills a field whose type is a [Serializable] class with a default instance, and the game code relies on that. Classes like BackgroundTheme are probably read without null checks. I could list such fields one by one in Values, but that repeats for every new class. The better rule copies Unity. Take a field whose type is a class, marked serializable, and defined in the game's own assembly, and create it with Activator.CreateInstance if it is still null. I limit it to the game's assembly so engine or BCL types are not instantiated. Delegates are serializable classes in .NET, so I exclude them explicitly. The check for null keeps any value already wired. This branch comes after the IsWired branch, so wired types keep their own handling.

Geometry matters because the hero walks toward the enemy and items fly to the drop point. I move the enemy and its spawn point to x = 3. The helper stands at (0, -1), and SlaveSide matches it, so the helper does not walk off. The fairy effect sits at (0.5, -0.5), within reach of the helper. The drop point sits at (0.6, -1) on the helper's line, so thrown items land where they are collected. The thrown-item template is probably too large at full size for collisions or the catch to behave well. So prefab specs accept a "scale:x" part that sets a uniform localScale, and ItemThrow uses 0.3. I parse the number with the invariant culture so a machine locale with comma decimals cannot break it. The Prefabs comment now explains both "tag:" and "scale:".

One edge case is that CreateInstance needs a parameterless constructor. Serializable game classes normally have one, but a class without one would throw, so that is worth keeping in mind. Another is that PerField now creates more objects, so lookups that assumed one BackgroundScroll still need a look.

A test should check several things together. The first stage ends with the enemy at zero hit points, exactly four thrown items active, and those four items in the bag when stage 2 starts. On a boss stage the typo is shown and the land scroll is not yet the first theme's landscape. After the fairy is caught and stage 11 starts, the fairy count is one, the typo is hidden, and the land scroll holds the first theme's landscape.